The deck variant of the app (Pictodeck) cannot be run in our player test harness. It always starts as the default app, so nothing about ordering a deck gets tested. The order options in the deck variant should come from the server's price lists: deck widths, shipping regions, trucks and wheels. The total should add up whatever is picked. A new deck design should start with its rectangular deck. Choosing a basic deck should drop trucks and wheels to "none" and hide those extra options. Choosing a complete deck should bring back the standard ones.

Today the player setup never chooses a variant, so SocialManager.application keeps its default, Maker3D, as the enum's comment says. The setup also drops the wheel and truck colour pickers outright as "the deck variant's". After login, HandleSocialEvents runs an empty search for the non-Maker3D apps but never asks the server for buy options. The reply dispatch has no case for "GetBuyOptions", so the order panel has no price lists to show. There is one more snag. ShapeManager takes the fourth selection corner from _menu, and the comment I'm adding notes that the 2D layout of the other variants has no menu button there. Probably the delete button has to stand in when the app isn't Maker3D, or a deck design may fail once selected.

The variant has to be known while the player is being built. That is when the pickers are either dropped or wired up and the default "Rectangle" mesh is registered. So setting SocialManager.application after Launch would come too late. Reading an APPLICATION environment variable in the setup lets each test pick the variant without a separate scene. The test helper sets it only around game.Launch(), with a finally, so later tests launch as Maker3D again. The buy options request goes next to the existing post-login search. Its reply stores the four lists and refreshes BuyOptions if the panel is already open, because the reply can arrive after the panel opens. A reply whose result is 0 is ignored.

The tests go through a helper that logs in as demo, opens the Shaper, waits for the editor and a design, and then clicks "Button (Buy)". The first test checks that the new design shows shape #1 "Rectangle". It checks that listShipment lists exactly the server's shipment keys. Then it selects 8.25 in and Europe, clicks completeDeck, and expects totalPrice to equal the sum of those prices plus standard trucks and wheels, all read back from game.Store.BuyOptions rather than hard-coded.

The second test covers the edge cases. I pick pro wheels on a complete deck and then switch to basic. That must hide additionalOptions, set currentTrucks and currentWheels to "none", and price the deck as the 7.75 in deck plus the "none" truck and wheel prices. Switching back to complete must restore "standard" for both, not the pro wheels picked earlier.